The calibration screens cast every operand to float before dividing, as in `(float)iCalibrateCounter / (float)calibrationLimit` and the bitmap-to-constraint ratios. Casting only one operand already gives float division, so the extra casts are noise. They make the arithmetic harder to read and they differ from form to form. I want these expressions tidied across the sensor, GPS, bucket and wizard forms. Drawn output must stay exactly the same.

In this form, the progress value passed to `DrawProgressBar` and the `heightRatio`/`widthRatio` used to fit `MessageBitmap` into `Calibrate_PictureConstraints` both cast the numerator and the denominator to float. In C#, one float operand is enough to promote the other int operand, so the numerator cast does nothing. I keep the cast on the denominator and drop the one on the numerator. If I kept the numerator cast and dropped the denominator cast instead, the result would be the same. I prefer the denominator because the sibling forms are changing the same way, so the pattern stays uniform. The thing to watch is never leaving both operands as int. That would turn, for example, 50 of 200 into 0 rather than 0.25, and the picture-fit ratios would collapse to whole numbers.

The related forms get the same treatment. Redundant double casts before `/ 2.0`, or before a division by a `(double)`-cast length, go away. Float casts on int arguments to `DrawString` or `RectangleF` also go away, because those ints convert implicitly. The overload they pick still needs a look. Behaviour should not change. A test can pin down that the progress fraction for a counter of 50 and a limit of 200 is 0.25. It can also check that the aspect ratios for a 374x400 bitmap match the values computed before the change.